When two braced fields sit directly against each other in a template, such as "{a}{b}", only the first is expanded and the second is left as literal text. Every field should be expanded, while a brace preceded by a backslash still stays unexpanded.

Right now bracedRE is (\A|[^\\])(\{[^\}]+\}). Group 1 either matches the start of the text or actually consumes one character that is not a backslash. With "{a}{b}", the first match starts at \A and runs through the closing brace of {a}. The scan then resumes at the second opening brace. The only character that could have satisfied [^\\] is the closing brace of {a}, and the first match has already used it. So {b} cannot match and stays literal. The fix is to turn the non-backslash check into a lookbehind, (?<=[^\\]). It still tests the preceding character but takes nothing, so a field that touches the previous one is found. I am keeping the group structure so group 2 stays the braced text, and I am rewriting the doc comment to say group 1 no longer takes a character.

The lookbehind makes group 1 empty in every case. Any code that puts group 1 back into the output or counts its length probably needs a look, because it used to hold the preceding character. A string starting with a brace still matches through \A, and "\{a}" stays unexpanded because the lookbehind fails when the preceding character is a backslash. Tests should cover "{a}{b}" expanding both fields, "x\{a}" staying literal, and a plain "x{a}y" producing the same result as before.